When the default employment map marks a day as "not employed", it records no sign that the driver was in fact working for a different company that day, even though the driver's data map already shows it. Anyone reading tg_not_employ_map cannot tell a real gap from time spent at another employer. For such days, the not-employed entry should carry the reason "work_other_company". The day letters in the map, and the rows written for the driver's own company, should stay as they are.

BuildEmploymentMap_Default loads every per-day set before BuildDays runs: charts, vehicle log, activities, forced entries and, just before BuildDays, the employment periods. Nothing in that sequence looks at tg_data_map rows for a different comp_code. So when a day ends up not employed, as day five does for member 701 in EmploymentMapTests, there is nothing to say why. The test already expects the logic string "poacvn" and a tg_not_employ_map row dated s.AddDays(5), but no reason is checked.

I plan to add a loader, OtherCompanyWork_To_Map, to that same pre-load sequence, right after Charts_To_Map. The alternative would be to query tg_data_map from inside BuildDay for each day. The comment above the sequence says every day set must be loaded before BuildDays reads it, so a per-day lookup would break that pattern and add a query per day. The loader should collect days where the driver's data map names a company other than the one being built. The code that writes the not-employed row can then set its reason to "work_other_company". How that row's reason is filled today still needs a look.

The edge case I care about is the driver's own company. Rows for EM1 must not count as other-company work. The tg_data_map rows the builder writes must also stay unchanged, so the count of d_id 88 rows with comp_code 'EM1' should remain 6. In the test I insert one EMX row on day five for d_id 88, which I take to be 701's data id. The test then checks that the reason is "work_other_company", while the date, the logic string and the existing counts stay the same.